InstantiatedMember casts its wrapped member to the ڄ.IMethod interface, so it can only wrap members that implement that interface. Source-level method elements such as MethodElement cannot be instantiated on a generic owner type. Instantiation should work for any member that offers method parameter information.

Right now the InstantiatedMember constructor casts this.member to ڄ.IMethod three times: to build the return InstantiatedParameter, to size the parameters array from ParameterCount, and inside the do/while loop that calls GetParameter(i). The ParameterCount property uses the same cast. Any member that does not implement ڄ.IMethod fails at construction with an invalid cast. MethodElement is one such member. It implements ICodeElement and b.IOutdatable, and it exposes its result as ReturnType rather than ReturnParameter.

I am switching all four casts to the IMethod interface in namespace a. MethodElement now implements it, with an explicit IMethod.ReturnParameter that returns ReturnType. Casting the other way would mean forcing source elements into the ڄ.IMethod hierarchy, which is the heavier change. Members that used to satisfy ڄ.IMethod must now satisfy IMethod too, and I still need to check that they do. Otherwise the constructor breaks for exactly the cases that work today. A test should build InstantiatedMember over a MethodElement and over an existing method member, checking ParameterCount and the return and parameter wrappers in both cases.